Event log entries from this component always land at Information level, even when the code logs an error or a warning. Administrators filtering the HP Diagnostics log by severity miss real problems. Errors should be written as errors and warnings as warnings. Separately, a list of tool IDs with a doubled or trailing comma currently throws instead of being read, and it should be tolerated.

The error helper and LogEventWarning both build an EventLogger for "HP Diagnostics" and call logger.Information with the source, the instance ID cast to long, and the message plus the joined command line. Only the instance ID and message differ from the information path, so the severity is lost. I'm switching each to the matching level, logger.Error and logger.Warning, and keeping the arguments identical so the entries stay comparable. The same warning helper elsewhere in the project gets the same fix. I still need to check that EventLogger exposes those level methods with the same overload taking an array of strings.

For the ID list, commaSeparatedIds.Split(',') keeps empty entries. So "a,,b" or a trailing comma feeds an empty string to new Guid, which throws FormatException. Splitting with StringSplitOptions.RemoveEmptyEntries drops only the blanks. I'm choosing that over Guid.TryParse with skipping, because an entry that is present but not a GUID should still throw, not vanish silently. Whitespace-only entries like "a, ,b" still fail, and that needs a look. A test should cover three cases: doubled and trailing commas yield only the real IDs, a bad ID still throws, and the error and warning helpers write at their own levels.